Managers have no screen for looking after the customer-facing offers that salesmen are shown when they ask. We can describe a single offer row, with its price, validity and a Live/Expired/Off status, but nothing lists the offers or lets anyone add, edit or remove them. Managers need a library view that shows every offer stored on the server, so all managers see the same list. From it they should be able to open an offer to edit it, start a new one, and remove one after confirming. Load failures and the empty state should get clear messages.

Right now this file holds nothing but the OfferRow class. It carries the raw offer fields and the display helpers: an absolute image source, a price label with a currency symbol that falls back to ₹, a validity label and expiry check in IST, and a status label and colour. Nothing loads offers, nothing holds a collection of them, and nothing navigates to an editor. That is the missing piece. The row is ready but there is no screen model to put rows in.

I'll turn this file into the manager's offers view model, AdminOffersViewModel. OfferRow moves unchanged into its own file so it can be reused without depending on this screen. The view model follows the same shape as AdminStaffViewModel. It uses an ObservableCollection, IsBusy, IsRefreshing and Message as observable properties, and a SemaphoreSlim(1,1) around LoadAsync so a pull-to-refresh and a rapid tap can't interleave two fills of the collection. The collection is cleared and refilled on the main thread. LoadAsync reads "fieldsales/offers" into a small OfferDto record and orders active offers first, then by SortOrder, then by Title, so switched-off ones sink to the bottom. It then maps each one into an OfferRow. I could bind the DTO directly, but OfferRow already owns all the formatting, so mapping into it keeps the page bindings simple. CountLabel is computed from the collection, so I raise its change by hand after refilling.

Add and edit are plain Shell navigations to the offer editor route. Edit passes the row's Id as offerId, and add passes nothing, so the editor can tell a new offer from an existing one. Remove asks first. The prompt names the offer and points out that turning it off in the editor keeps the wording and picture, which is probably what a manager wants for a temporary takedown. On success I reload and only then set the "removed" message. That order matters, because LoadAsync sets Message to null whenever the list is non-empty and would otherwise wipe the confirmation. If the delete returns false, the message says the offer could not be removed. An exception's message goes into Message rather than crashing the page.

There are a few edge cases. With an empty list, Message explains that what is added here is what salesmen see. CountLabel handles the singular "1 offer". Shell.Current may be null, so every navigation command guards against that. A null row passed to edit or delete does nothing. OfferDto declares Description and Currency as non-nullable strings, but OfferRow treats both as optional, and the price label already handles a blank currency. Probably the server can send nulls there, so I should check what the endpoint returns.

Other things need a look. The view model and the editor page have to be registered for DI, and the editor route needs registering with Shell. A page that binds Offers, CountLabel, Message and the commands has to exist or be updated. Whatever consumed OfferRow from this file keeps working as long as the namespace stays the same, which it does.

A test should pin down the sort order (active before inactive, then SortOrder, then Title), the CountLabel wording for 0, 1 and many offers, and the empty-state message. It should also check that a successful delete leaves the "removed" message in place after the reload, and that a failed delete reports the could-not-remove message without reloading.